Several files in the PrescriptionEngine namespace carry using directives that their code probably no longer needs, mainly for BusinessLogicCore, BusinessLogicSharedTypes and various exception namespaces. This clutters the headers and obscures which dependencies each file really has. The wanted outcome is import headers that list only what each file actually uses.

This file imports five Galmeria namespaces on top of Syrora.AudiologyService and RationaleEngine: BusinessLogicCore.EngineCore, the EarpieceDeviceDatabaseCore and Variabilities utilities, BusinessLogicSharedTypes and its Constants. I believe only the Syrora.AudiologyService and RationaleEngine imports are referenced here. The sibling files in the same PrescriptionEngine namespace have the same pattern, including aliases such as DigitalReceiverSlopeTable and ILogger and the PrescriptionEngine.Prescription.Base exception namespaces, so I am handling them all in one sweep.

I am commenting the directives out rather than deleting them. That keeps the old dependency list visible and makes any directive that turns out to be needed easy to restore. Once they are deleted for good, a later cleanup can remove the comments. The risk is that an extension method or type resolves silently through one of these namespaces. A commented directive then shows up as a compile error, not a change in behaviour. The check is a clean build of every affected project with no new errors. Any existing prescription tests should still pass unchanged, since no logic moves.